The birds' feet ignore the layer mask they are given. A foot ray stops at whatever collider it meets first. When that collider is not tagged as ground, such as a loose plank lying on the beach, the foot gets no ground contact and leaves no footprints there. Foot rays should look only at the ground's layer and pass through anything else. The beach ground must be on that layer, and bird and seagull bodies should keep resting at a sensible height above the ground.

In BipedMovement both foot raycasts call Physics.Raycast(ray, out hit, inverseKinematicsLayerMask). That overload's third parameter is the maximum distance, so the mask turns into a length. The comment on Levels.groundMask even says so. No layer filter is applied, so a ray stops on the nearest collider of any layer. The CompareTag("ground") check then rejects that hit and the foot finds nothing. Passing Mathf.Infinity as the distance and the mask as the fourth argument makes the filter take effect. I keep the tag check. I prefer this to relying on the tag alone or adding a hit-all loop, because the field already carries the intent.

Once the filter works, the beach ground has to be on layer 8, or no foot will ever find it. BuildBeach never sets the ground's layer, so I add that, and I reword the groundMask comment to match. I also raise the bird controllers: the player goes from 0.6 to 1 and non-human actors from 0.5 to 1, with the player spawning at y 0.5. With the ground's top at zero, they should then settle at y 0.5. I probably need this now that the foot rays really reach the ground. Humans keep height 2. I still need to check that the seagull's 0.25 radius and the player's 0.3 radius sit well with the new height.

In the tests, the expected resting heights change from 0.3 and 0.25 to 0.5. The seagull's reset position in the flee check changes to match. The new case reloads level 1 and drops an untagged plank on the default layer, 20 by 0.1 by 20, at the origin. It then walks the player forward and requires a "spawn footprint2" event whose z is above 2. I parse that z with the invariant culture so the decimal separator does not depend on the locale.